Bounding boxes are awkward to use from mesh code. I can't build one directly from a list of textured vertices. I can't merge many boxes at once. Code that passes matrices by ref can't transform a box the same way. I want these three cases supported directly, without extra projection or looping code at each call site.

Today AABB3F is built only from an IEnumerable of Vect3F points, and an empty set gives Invalid. It combines two boxes, and it transforms a box by a Matrix4F taken by value, via HomogeneTransformAll over its Corners. Mesh code holds VertexPNT values, so every caller has to project the positions first. The cleanest fix is a constructor that chains to the points constructor with a Select on Position. That keeps one code path, and an empty vertex list still yields Invalid.

To merge many boxes, I start from Invalid and fold each box in with the mutating UnionWith, which probably exists already and needs a check. An empty sequence then returns Invalid, matching the points constructor. The ref-matrix overload just forwards to the by-value Transform, in line with the ref-style helpers in Matrix4F. Tests should pin down the following: a vertex box equals the box around the positions, unions of empty and non-empty sequences behave as described, and both Transform overloads agree.